CYahooCategory objects have no constructor today, so a category has no way to be created knowing its ID and its parent. The fetch code needs to build category nodes that way. The node for "all categories" should show its name before any data is fetched.

CYahooCategory already has fields for the category ID, the parent (m_pParent, defaulting to null), the children and the name. There is no constructor that fills them. The fetch side passes around a category ID, a parent ID path and a root ID, so it probably wants to create tree nodes directly from an ID and a parent. I am adding a constructor that takes the ID and the parent. It also creates an empty m_aryChildren list, so child nodes can be appended without null checks. I prefer this over setting fields after construction, because it keeps every node in a consistent state from the start.

The ID has two special values. -1 means unset. 0 is the root, "全てのカテゴリ". The root gets its display name at once, because there is nothing to fetch that would supply it. Other IDs keep an empty name until their data arrives. A test should cover three things: ID 0 gets that name, any other ID leaves m_strCategoryName alone, and the children list starts empty while the parent is set as given.